Every test in the suite shares one persistent-data folder for the whole process, and nothing ever clears it. Files a test writes, such as saved scores or users, stay around and leak into later tests, so results depend on test order and leftovers pile up in temp. Each test should start from empty persistent data and clean up after itself.

Right now PruebaMotor's static constructor sets UNITY_PERSISTENT_DATA_PATH once, to a temp folder keyed by the process id. Every test in the run therefore reads and writes the same directory. Engine.Reset and the empty PlayerPrefs make the engine state fresh for each test, but that directory is not reset. The new services tests report scores for several users and then read leaderboards back. If the engine persists any of that under the data path, which is probably the case, one test's data can show up in another test. The folder is also never deleted.

I'll give each test instance its own folder, a GUID under a shared parent in the temp path, and set the environment variable in the instance constructor before Engine.Reset, so whatever Reset reads already sees the new path. Dispose deletes that folder recursively, and only if it exists, because many tests never write anything. I do the deletion before the exception assertion so that a failing assert cannot skip the cleanup. Setting a process-wide environment variable per test only works because parallelization is already disabled at the assembly level. Whether the engine reads the variable on every access or caches it at Reset still needs a look. A test should pin down that scores reported in one test are absent in the next.